When the main window opens, its labels are missing the user's language until the language is changed by hand, because nothing applies the current language at startup. Separately, a video-dead teardown is recorded as an HD media success instead of an early UDP drop, which skews learned transport choices.

The window subscribes `OnLanguageServiceChanged` to `LanguageService.LanguageChanged`, but that handler only runs when the language changes. The XAML holds no translated text, so on first open the controls show nothing useful. I could put default strings back into the XAML, but that would duplicate every string and could drift from the translations. Calling the handler once, right after subscribing, fills everything from the same source. I still need to check that the handler does not rely on anything set up later in the constructor, such as the `_license` hookup. A test should open the window with a non-default language set and confirm the labels already show it.

In the video-dead teardown, `RecordTransportMediaOutcome(owner, 0, 0, hasHdMedia: true)` passes zero counts but claims HD media arrived. That probably teaches the transport profile that this path works. I'll pass `earlyUdpDrop: true` instead, so the outcome is recorded as an early UDP drop. I need to confirm the method's signature accepts that parameter and review the other callers that still pass `hasHdMedia`. A test should pin down that this teardown records an early drop and not an HD success.